When an order is shipped by its external id alone, with no shipping order id given, the ship-by-order flow goes wrong around that order. If shipping fails, the pick and allocation rollbacks and the close-on-failure step run against an empty id, so the order is left picked and allocated. With auto-close turned on, a successful shipment never closes the order. Every one of these steps should act on the real order, whether the caller named it by shipping order id or by external id, so that external-id callers leave no orders half-processed.

In the ship-by-order flow the code already resolves an `orderid`, which comes from `shippingorderid` or, when that is blank, from `externalid`. The follow-up steps ignore it. The `CancelPick` and `CancelAllocate` rollbacks take `shippingorderid`, and an existing comment admits that an order reached only through its external id is passed as an empty id. The close step in the same error path splits `shippingorderid` on commas to build its parameter rows. The auto-close branch at the end does the same. So for an external-id-only caller, each of these steps works on nothing: the rollback does no work and the close updates no rows.

Inside the failure handling the fix is easy. `orderid` is the resolved value, so I pass it to `CancelPick` and `CancelAllocate`, split it for `ShippingOrderStatusUpdate`, and rewrite the stale comment so it describes the new behaviour. The auto-close branch is harder. It sits outside the block where `orderid` is worked out, so probably that variable is not in scope there. I'd rather not move its declaration and risk changing how the earlier blocks behave. Instead I build a local close id. It starts as `shippingorderid`, and only when that is empty and `externalid` is not do I look it up through `_outboundInfoService.GetIdByExtID(unity, externalid)`, taking the first match. I still need to confirm that this lookup matches how `orderid` is resolved earlier, so both paths pick the same order.

Edge cases. If the lookup finds nothing, `FirstOrDefault` gives null, so I coalesce to an empty string before `Split`. That produces an empty row list instead of throwing. I need to check that `ShippingOrderStatusUpdate` handles an empty list cleanly. If both ids are supplied, `shippingorderid` still wins, so existing callers see no change. Comma-separated ids keep working, because the same `Split` with `RemoveEmptyEntries` is applied to whichever id is chosen. The failure-path steps rely on `orderid` being non-null. That holds if the earlier resolution always assigns it, which I should verify.

Tests should cover a call made with only `externalid` in three cases. First, a shipment that fails must cancel pick and allocation and close the order, all for the order's actual id. Second, a successful shipment with `isautoclose` set to "Y" must close it. Third, an unknown external id with auto-close on must neither throw nor close any order. A regression case with `shippingorderid` given, including a comma-separated list such as "A,,B" giving [["A"],["B"]], must behave as before.